The class that shows rally march details no longer compiles. Its methods (Init, resetNC, showMarchInfo, didShowed, updateData, buttonHandler, recall_back, getTileTroopInfo, Clear) are all marked as overriding members of ComposedUIObj. The compiler rejects them because the base class apparently offers no matching virtual member for them to override. Several other UI classes in the project fail the same way. I want this class to build again with its behaviour unchanged, and to stay open to subclasses that specialise these methods. Until it builds, the rally march info screen, and the rest of the UI with it, cannot ship.

Right now every public and protected method in RallyMarchInfo carries the override modifier. That covers Init, resetNC, showMarchInfo, didShowed, updateData, buttonHandler, recall_back, getTileTroopInfo and Clear. The bodies are ordinary. Init wires btn_back to buttonHandler and sets backgrounds. showMarchInfo sorts its parameter into either rmvo or wildTroop. didShowed requests details only when nothing is cached. updateData reads the "march" hash and caches it. recall_back pops the navigator. Nothing in these bodies is broken. The only problem is the modifier: override requires a virtual, abstract or override member with the same signature in ComposedUIObj, and the compiler says there isn't one.

The smallest fix that keeps these methods extensible is to declare each one virtual here. That introduces them at this level, so any subclass of RallyMarchInfo that overrides them still compiles. Removing the modifier entirely would make them sealed in practice and could break such subclasses.

Adding the missing virtual members to ComposedUIObj is the other option. I'm rejecting it because the signatures vary widely from class to class. EventInfo has showDetailInfo and setRankList. The technology classes have updateData(object) and buttonHandler(string). Bloating the base with all of these is worse than fixing each class locally.

The same sweep is needed in EventInfo, the technology screens and ProgressSlot. Those also need small type fixes: an explicit string cast for icon.TileName, and wrapping surveyError in a CompilerGenerated.ss delegate.

One catch I need to check is whether ComposedUIObj, or one of its ancestors, declares a non-virtual member with one of these names, such as Clear or Init. If so, virtual here hides it, and the compiler will warn. More importantly, any caller that holds the object as ComposedUIObj or UIObject would then call the base version instead of this one. I should search the call sites of Clear and Init to confirm that they go through RallyMarchInfo-typed references.

To verify, first, the project must compile with no override errors in this class. Second, opening march info with a MarchVO, and again with a TileTroopInfo, should still fetch details once and reuse the cache on reopen. Third, the back button and recall should still pop the navigator.